Each time the ice trail effect spawns its trails, it leaves behind an empty GameObject per trail in the scene. Each trail also gets its own new material that outlives the trail, even after the trail object is removed. Over repeated use these build up. Spawning and releasing trails should leave nothing behind once the trails fade out.

When building the trails, the loop calls Instantiate on a fresh new GameObject() and keeps only the clone. The template itself is a live object in the scene that nothing ever destroys, so every trail leaves a stray empty object at the origin. I keep the Instantiate call so position, rotation and parenting stay as they are. I hold the template in a local and destroy it right after cloning. Building the object directly and setting its transform would also work, but it touches more of the code than needed.

The material has a separate problem. Each TrailRenderer gets a new Material built from the shared M_viking_ice_Transparent. When trails are released, each is unparented and handed to RemoveAfterSeconds for 10 seconds. Destroying a GameObject does not free a runtime-created material, so these leak. I schedule Destroy on the renderer's sharedMaterial with the same removeAfterSeconds.seconds delay, so it goes away with the trail and never touches the shared source asset. A test should count scene objects and loaded materials before and after several spawn-and-release cycles and expect no growth once the delay has passed.